When two formula evaluations run at the same time on different nodes, one can resolve its paths against the other's node and return wrong values. Both `ItemFormula.CalculateFormula` and `GetFormulaExpression` are affected. Each call should resolve every path in its formula against the node passed to that same call, however many calls run concurrently. The public signatures must not change, because existing callers depend on them.

Today `ItemFormula` keeps a private static `FormulaExpressionContext`. Both `CalculateFormula` and `GetFormulaExpression` first assign the passed node to it. They then hand the static method `FormulaExpressionPathParser` to `FormulaEvaluator.Calculate` or `Separate`, and that method reads the field back to call `ItemPath.GetValueOut`. The field is shared across all callers. If a second call assigns it before the first has finished parsing its paths, the first evaluation resolves paths against the wrong node. Its own comments already say calculations on different contexts can overwrite each other. The root cause is that per-call state sits in process-wide storage.

The fix is to capture `context` in a lambda at each call site, `path => ItemPath.GetValueOut(context, path)`. Then the field and the helper method can both go. I'm not making the field thread-static or adding a lock. Thread-static would still break if the evaluator ever calls the parser on another thread, and a lock would serialize unrelated work. A closure ties the context to the call itself. This assumes the evaluator takes a delegate for the parser argument, which the existing method-group usage suggests. Nested or re-entrant evaluation, where a path resolution triggers another formula, now also keeps the outer context intact. Before, the inner call would overwrite it. A test should evaluate formulas on two distinct nodes in parallel many times and assert each result matches its own node's values. It should also cover a nested formula case.